The configuration dialog has two problems. First, the General GUI page shows the timecode display mode from the internal channel. The mode is saved under R1, so the page can show a value that differs from what is actually stored. Second, the AVI export page is filled from many per-format settings items: codec per category, plus video format, scaling, audio format, quality, bitrate and closed GOP per format. OK and Apply need to write the user's choices on that page back into those same items. The dialog should show the stored timecode mode and keep the AVI transcode edits.

When the dialog loads the General GUI page, it calls SetTimecodeDisplayMode with Cytaria.UI.Manager.Instance.GetHighRateMode(ChannelType.Internal). The comment says the value comes from the UI manager's live state rather than a config item, which is right. But the mode is kept against R1, and that is also where it is saved. Reading from Internal means the page may open showing a mode other than the one the user last saved. I will switch the argument to ChannelType.R1 and update the comment so it says why R1. The save path for this setting still needs a look to confirm it writes through R1. If it writes to a different channel, load and save will disagree again.

The AVI part is bigger. The page-filling code builds one array per kind of setting and passes each one straight into _transferAviForm. Codec uses one array keyed by ConvertFormatCategory. Format, scaling, audio format, quality, bitrate and closed GOP each use an array keyed by ConvertVideoFormat. Several of these are built from a fixed list followed by the XAVC formats in allVideoFormat. Once the arrays are handed over, the dialog keeps no reference to them. So when OK or Apply walks the pages, nothing tells it which Item each page entry belongs to. Without that map, the user's AVI transcode choices cannot be written back.

I could rebuild the same tables at save time. That would mean copying the long lists of Third.Config.Transfer.Export.Avi accessors and keeping two copies in step. The code already warns that the fixed order must match the other tables because the page receives them as a single array, so a second copy is a real risk. Another option is to ask the page to hand the items back, but that ties the page to config storage. Instead, I will keep each array exactly as passed. Each Init call gets an inline assignment into a dialog field: _aviCodecItems, _aviFormatItems, _aviScalingItems, _aviAudioFormatItems, _aviQualityItems, _aviBitrateItems and _aviClosedGopItems. Save can then read the page's value for each key and write it into the matching Item. The page and the save step use the very same array objects, so order and membership cannot drift apart.

Edge cases. The fields start as empty arrays, so a save before the AVI page is filled writes nothing and does not throw. Tables are sparse by design. MxfHQX appears only in the audio table. Quality covers only XDCAM HD422, XDCAM HD and the XAVC formats. Bitrate covers only XDCAM IMX. Closed GOP covers only long-GOP formats. So save has to go by what each array holds, not by the full format list, or it will touch items that have no entry on the page. It must also handle a format whose value the page does not currently hold.

Other work: the save code has to walk these fields and write values back, and the page needs getters per format or category if it lacks them. If the dialog is filled more than once, the fields are simply replaced, which is fine.

Tests should cover these cases. After the dialog loads, the GUI page shows the R1 high-rate mode even when the internal channel differs. Changing a codec, format, quality or closed-GOP value for an XAVC entry and pressing Apply updates that format's Item and no other. A save before the AVI page is filled leaves everything unchanged.